When a playlist lacks the #EXTM3U header, the read error is only checked in the default language. German users should get the German text, "#EXTM3U erwartet", when the UI culture is German. We need coverage so the localized message doesn't silently regress.

Right now the reader tests check that a playlist without a header produces no entries and raises Properties.Resources.ExpectedEXTM3U under "MP3UFilename". That comparison resolves the resource under whatever UI culture the test runner has, so it would pass even if no German resource existed. Nothing pins down that the German translation is actually looked up. I want a test that sets Thread.CurrentThread.CurrentUICulture to de-DE, reads a UTF-8 playlist holding only "#EXTINF:123,One" with IgnoreErrors false, and asserts the literal "#EXTM3U erwartet".

The culture must be swapped only around Read(), and restored in a finally block. Otherwise a failure would leak German into later tests on the same thread. The assertion runs after restoring, since the message is already stored in conf. The file needs System.Globalization for CultureInfo. I should also check that System.Threading is already imported for Thread, and that a German resource file carrying this string exists.